Once the background music has faded out, turning it back on leaves it playing but silent. The main camera's AudioSource volume stays at zero because nothing puts it back. This happens in both the menu and the ending scenes. Re-enabling music, through either the fading switch or the direct play/stop switch, should always come back at full volume.

Today, calling BGMController(false) on SoundController or EndingSoundController sets bgmChangeFlg. The update loop then lowers mainCameraAudio.volume until it reaches zero and clears the flag there. The "true" branches of BGMController and BGMPlayer only call Play(), so after a finished fade the clip restarts at volume zero. There is a second problem if the fade is still running when music is switched back on: the flag stays set and keeps pulling the volume down. My plan is for both switch-on paths in both controllers to clear bgmChangeFlg and set the volume to 1 before Play(). I prefer that to restoring the volume inside the fade loop, because the fade has to end at zero while the music is meant to be off.

The existing test already fades out and then stops through BGMPlayer(false). I want the test to pin down three things. First, BGMController(true) after that gives isPlaying with volume 1. Second, turning music on with BGMPlayer(true) partway through a fade still reads 1 after waiting longer than the fade would take, which proves the flag was cleared. Third, the ending scene recovers in the same way after its fade.